In the wave component, `PixelToSample` stores its working result in a local named `num`. That name says nothing about what the value is, so the method is harder to read and check. The variable should have a descriptive name, and the method should behave exactly as it does now.

`PixelToSample` multiplies the pixel by `scale` and truncates the result to an int. When `Remain` is positive, it adds the pixel itself if the pixel is below `Remain`, and adds `Remain` otherwise. It then returns that value if it is below `Samples.Count`, and `Samples.Count - 1` if not. All of this runs through a local called `num`. It is only a sample index, but you have to read the whole method to learn that. Calling it `sampleIndex` makes the intent plain wherever it appears.

This is purely a rename inside one method. The arithmetic, the `Remain` branch and the clamp to the last sample stay exactly as they are. The local is not visible outside the method, so no other code needs to change. I am not touching the behaviour of the clamp here, including what it returns when `Samples` is empty. A test would only need to confirm that the method returns the same values as before, for pixels below and above `Remain` and for indices past the end of `Samples`.